When saving a variable in the configurator, a failure inside the save step escapes the error handling that covers the rest of the save flow. Also, the nested digital-link dialog opened during save is never released. Save errors should be handled consistently, and the dialog should be cleaned up.

Right now salva(clsVar) runs just before the try block. The code after it inserts the variable into Device.arrVar when bNuovaVariabile is set, and that part is protected. Any exception thrown while copying the form fields into clsVar bypasses whatever the try's handlers do and reaches the caller unhandled. I want to move the salva call to the start of the try. That keeps the ordering the comment depends on, since salva still runs before the list insert and the block check. It also gives save failures the same handling as the other steps. I still need to look at what the catch and finally blocks do, to confirm it is right for a failure this early.

The second issue is oggettoDaCollegareDigitale. It is a form shown with ShowDialog, and a modal form is not disposed when it closes, so it is never released. I will read EscoDirezione into a local first, then call Dispose, then branch on the local. That way the early return still leaves bIsOk false and the parent open. A test should check that an exception thrown by salva goes through the existing handler, and that the EscoDirezione path still returns early.